Formula search keys give wrong results or fail to evaluate when the machine uses a locale with a comma as the decimal separator, such as German or French. The numbers put into the mXparser expressions must always use a culture-neutral format, so that results do not depend on regional settings. Also, when a formula key is applied to all rows, the busy indicator clears and the row count is reported before the rows have finished processing. The busy state should last until every row is done.

When the current search key is set, the collection wraps a `ForEach` with an async lambda inside `Task.Run`. The lambda is an async void delegate, so `ForEach` returns as soon as each row reaches its first await. The `Task.Run` finishes almost at once and `IsBusy` goes false while rows are still calculating. The `BusyCount += 1` updates also run in parallel without any ordering, and exceptions from `SetCurrentSearchKey` go unobserved. I want to replace this with a plain `foreach` over a `ToList()` snapshot that awaits each row in turn. The snapshot keeps the loop from throwing if the collection changes during an await. The cancellation checks inside each iteration stay as they are. The token is no longer passed to `Task.Run`, but the per-row checks already cover that.

The formula path builds strings like "x1=3.5" and "mean(1,5,6)". It does this with `String.Format` on `x.Value` and with `string.Join` on the numbers. Both paths turn numbers into text with the current culture, so 3.5 becomes "3,5". mXparser then reads the comma as an argument separator or rejects the input. I will format the parsed double `v`, and each entry in `numbers`, with "R" and `CultureInfo.InvariantCulture`. Using "R" round-trips the full precision instead of truncating it.

The parse that produces `v` probably needs a look too. If it uses the current culture, input typed as "3,5" may parse differently across locales. A test should run the formulas under the de-DE culture and check that the mean of 1.5 and 2.5 is 2. It should also check that `IsBusy` stays true until the awaited calls for every row have finished.